A cloned MeshWrapper no longer reports itself as planar. A flat procedural mesh such as a floor plane returns true from IsMeshPlanar, but its clone returns false and hands back no plane. Clones should keep the source's planarity and plane, the same way they keep closure.

Clone copies mesh, guid, settings, isMeshClosed and FacesColorToIndexMap into the new wrapper. It skips sourceMeshPlanarity and sourceMeshPlane, and the comment there even states that planarity and its plane are not copied. IsMeshPlanar probably answers from those source fields, so a clone falls back to their defaults. A cloned floor then looks non-planar, and any caller that needs the plane gets nothing. I could recompute planarity on the clone from the mesh data, but the source already holds the answer. Copying the two fields mirrors how isMeshClosed is handled, costs nothing, and keeps the exact plane rather than one rebuilt with rounding. I'll also update the comment so it lists closure, planarity and plane as copied.

For the test, I'll build a procedural Plane mesh with a Y-axis normal, clone it, and assert that the clone's IsMeshPlanar returns true and that plane.Normal.Y equals 1 within tolerance.